When a report row's OTHER_REGISTRY column is null in the database, the exported NEMSIS PCR still gets an eOutcome.05 element, filled with an empty string. The element should be left out whenever the registry value is null or empty, so exports don't carry blank registry entries.

Right now the guard before setting eOutcome05 is `!reportRow["OTHER_REGISTRY"].Equals("")`. The cell is an object. A DBNull is not equal to "", so the test passes, and then `ToString()` turns DBNull into an empty string. That is exactly what the comment above it admits. So the only rows actually skipped are ones that hold a real empty string. I want to compare on the string form instead, using `String.IsNullOrEmpty(reportRow["OTHER_REGISTRY"].ToString())`. That covers both DBNull and "" in one check, and I'll fix the comment to match.

A whitespace-only value would still go through. I'm leaving that alone, since trimming would change the value being exported. The same `.Equals("")` pattern sits in the sibling evteZaPCR class, over `dataRow`, so it needs the same fix to keep the two export paths consistent. A test should feed a row with DBNull, one with "", and one with a real registry string, and assert that eOutcome05 is unset (null) for the first two and set for the third.